Many source files across the Pellarex projects carry long lists of using directives that nothing in the file uses. This clutter makes headers hard to read and obscures each file's real dependencies. Trim every file's imports down to the namespaces it actually needs, leaving behaviour unchanged.

This file, in namespace Pellarex.Operativi, imports a long tail of namespaces: Pellarex.Core and its Filtro and Framework children, Pellarex.Crm and Crm.Enums, Pellarex.Data, several Contatti and Ricerche namespaces, Common.DataLayer, Pellarex.Pagamenti and more. None of them look used by the code here, so they are probably leftovers from earlier edits or copy-pasted headers. I keep the ones the body plausibly relies on: System.Data and System.Linq, Analitica, Anagrafiche, Common, Contabilita, Enum, EstroAF, Magazzino, Tabelle, Operativi. I still need to confirm each of those against the body. The same cleanup applies to the other files in the sweep, each checked on its own rather than by a blanket rule.

The risk is a type that resolves only through one of the dropped namespaces, or an extension method from one of them. The compiler catches both as build errors, so a full solution build is the test. Ambiguity between same-named types goes away rather than appearing, so no new conflicts should arise. Behaviour should not change.